Firebase never finishes setting up. Auth and the database are not wired in, so sign-in changes are never passed on to the user logic. Pushed user updates are also dropped on the floor. Firebase needs to reach a ready state and end the remote config loading step, and user updates need to be written to the database, so that backups and Facebook login work.

Right now `AuthStateChanged` in `FirebaseSDK` has an empty body, so auth events go nowhere. `UpdateValues` also ignores the dictionary it receives, which means the backup updates built in `UserEntry` (level, lastDate, version and the rest) are never written. Nothing sets `auth` or `db`, nothing moves `firebaseStatus` out of its starting state, and `RemoteCfg` is never told that loading has ended. `CoreUser` has a coroutine that waits while the status is `FirebaseStatus.INIT` and `auth` is null. I need to check that nothing else in the project still refers to the old enum names.

I'll add an `InitializeFirebase` step. It takes `FirebaseAuth.DefaultInstance` and hooks its `StateChanged` to `AuthStateChanged`, takes the database root reference, sets the status to `READY`, and calls `RemoteCfg.instance.EndLoad()`. `AuthStateChanged` will forward to `CoreUser.instance.AuthStateChanged()`. This keeps all user logic in `CoreUser` and out of the SDK wrapper. `UpdateValues` will pass the map to `UpdateChildrenAsync`, which writes many paths in one call. I still need to confirm where `InitializeFirebase` gets called, probably after the dependency check. A test should check that the status becomes ready, that an auth change reaches `CoreUser`, and that the update paths end up in the database.